The shell utilisation check, the one the shell utilisation component runs through UtilChecker with its default 2D stress checker, has no test of its own. A plate pulled along its length is a case with a known answer, sigma = F / (t B) in every face. The check should report von Mises stress over yield strength there, and a regression should make a test fail.

The test class already has a beam-element utilisation test and an optimiser test, but nothing calls Check2DElements for shells. Another test class already builds a suitable model in PulledPlate: an 8 by 4 mesh, which gives 64 face results. That builder is private, so I make it internal and reuse it rather than copy the mesh setup. Under pure uniaxial tension von Mises equals the axial stress. The expected utilisation is then 1 / (layer.height * 2) / layer.material.ft(), with the thickness and material read from the first layer of the shell cross-section's default item. The 1 and the 2 should be the plate's load and width, and I want to confirm that against PulledPlate.

I run fe2model first, then pass one Stress_Elem2D_CheckerBuilder for "LC0" using the same flag arguments as the component's default. The test should pin down three things: there is a single result list, it holds 64 faces, and every face's ratio to the expected value falls within 0.999 to 1.001. I use a relative range instead of an absolute precision because mesh-edge effects could give small deviations.